The metadata helper that wraps one SqlConnection hides failures. When reading table columns, routine parameters or function columns fails, for example because the connection is already closed, the caller gets back an empty or partial document instead of an error. That leads to silently wrong generated code. A failed read can also leave a reader holding the shared connection. Procedure names containing characters such as quotes or ampersands break the rowset XML. The rowset's is_nullable value reads "No " where the rest of the output uses "NO". Failures should reach the caller, and the XML should be well-formed and consistent.

Three of the read methods share one pattern. An XmlReader is opened over a command on the shared connection, and its content is loaded into xmlTable. The catch block walks the inner-exception chain with an empty loop body, and then the method falls through to return xmlTable. So any exception is swallowed and the caller gets whatever was built. The tests name GetTableColumns, GetRoutineParameters and GetFunctionColumns, so these are probably the three methods. I will rethrow from each catch so callers see the real exception. For a closed connection, that should be an InvalidOperationException.

Rethrowing alone is not enough. If the reader stays open after a failure, the next command on the same connection fails too. I will add a finally that closes xmlRdr when it is not null. The null guard matters because the command can throw before the reader exists. I still need to check whether any method already closes the reader on the success path, so that it is not closed twice awkwardly.

In GetProcedureType, the rowset root element is built by string concatenation with the raw procedureName in the name attribute. A quote or ampersand in the name makes LoadXml throw, so I will pass it through SecurityElement.Escape. That needs a using for System.Security. The code that builds the dbobject elements from ObjectName needs the same escaping. The is_nullable literal "No " has a trailing space and mixed case, while the table-column path yields "NO", so I will change it to "NO". Tests should check that each of the three readers throws InvalidOperationException after CloseConnection. They should also check that the GetCustomerOrders rowset columns report "NO" for the non-nullable columns.